In the business services code that builds comment output, a few spots are needlessly noisy. Two methods read a value into a local variable only to return it on the next line. The same comment, "Add support for accepted comment", is repeated in three output methods (HTML, Word download HTML, WordML) with an internal tracker prefix that means nothing to later readers. The wanted outcome is tidier code that returns values directly and keeps only the explanation in those comments, with behaviour left exactly as it is.

Right now the code that looks up the BS adapter reads the "class" attribute from the XML reader into strBSAdapter and returns it straight away, inside the YetToGetBSAdapter check. The feedback type lookup does the same thing. It loads the reader's outer XML into xmlNode, calls GenerateFeedbackTypeObject on the document element, stores the result in feedbackTypeDTO, and returns it. Neither local is used anywhere else, so each one is just an extra line to read. I'll return the expressions directly. Evaluation order and return values don't change, and the comment above the LoadXml call about keeping the definitions a document was built with stays as it is.

GetHtmlOutput, GetHtmlOutputForWordDownload and GetWordMLOutputForDownload each set IncludeSubjectDto to true and Status to the two-element array { "O", "A" }. Each carries the comment "CRISIS-138 : Add support for accepted comment." The ticket prefix gives a reader nothing to act on, but the rest of the comment does explain why "A" sits next to "O", so I'll keep that part and drop only the prefix. I'm deliberately not touching the status arrays or moving them into a shared helper. That would be a behavioural refactor and doesn't belong in a cleanup. The blank line with trailing whitespace after CommentCategories = null in GetHtmlOutput is also left alone.

Although no other files change alongside this one, I probably want the same prefix removed wherever it appears elsewhere. That still needs a search across the project. No new tests are needed. The existing coverage should show that the adapter class name and the FeedbackTypeDTO come back the same as before, and that all three output methods still include both open and accepted comments.